Clearing all tags on a FLAC file and then saving leaves tag data in the file: when it is reopened, its tags are not empty. MP3 files clear correctly. "Clean" should remove every tag from any supported format, so that after saving the file really has no metadata left and the item shows no pending changes.

Today the Clear method on the wrapper calls _file.Tag.Clear() and then OnChanged(). For an MP3 this is enough. For FLAC, the combined Tag that TagLib exposes probably does not reach the Xiph comment block in a way that makes it empty after saving, so the Vorbis comments survive. I could walk over every tag type or strip tags on save, but the problem is narrow. The simplest fix is to also fetch the Xiph tag with GetTag(TagTypes.Xiph) and clear it. The null-conditional handles formats that have no Xiph tag, so MP3 and others behave as before. Whether other containers have tag types with the same gap still needs a look.

The existing ClearedTagsAreSaved test only covers an MP3. I'll extend it to build the same tag set on both a.mp3 and b.flac. After CleanItemsCommand, each file should be EditedManually with a null Artist. After SaveAllCommand finishes, each should be NoChanges, and reopening it should give Tag.IsEmpty.